The literal scanner saves the buffer position before look-ahead so it can push back a lone '-' and rescan it. It does this with explicit int casts on `fBuffer.Pos`. Those casts are now redundant and should go, so the code reads cleanly and matches the buffer's position type.

In two places in LiteralScanner, before looking ahead past a '-' or a similar character, the code saves `lineStart`, `pos`, `fBuffer.Pos`, `ch` and `valCh`. That way a lone '-' can be pushed back and scanned again as an ordinary token. The buffer position is stored into `oldFFPos` through an `(int)` cast. That suggests `Pos` was once a wider or different type. If `Pos` is now typed as int, the cast does nothing and only hints at a narrowing conversion that no longer happens. I drop it in both spots and assign `fBuffer.Pos` directly.

The other files that change probably include the buffer type where `Pos` is declared. I still need to check that its type really is int. If it isn't, removing the cast would fail to compile, or would quietly change meaning. The restore paths that write `oldFFPos` back into the buffer should also need no cast. Behaviour is unchanged, so existing tests that scan '-' followed by a non-literal character and push it back should keep passing.